Several audio helpers lose or mishandle data at the edges. Playing a float buffer pushes one sample too few. Reading a file with more than two channels yields no usable samples, so multichannel material cannot be loaded or resampled. The resampler skips the next frame's data near the end of the buffer even when that frame exists. Panning from a pair of samples that cancel out, such as 0.3 and -0.3, should count as centre but is not caught. These functions should use the whole buffer, accept multichannel files by keeping the front left and right channels, and return sensible panning values.

In PlayPCMFloatData and PlayPCMFloatDataGlobal the byte length is built from data.GetUpperBound(0). That is the last index, one less than the element count, so the length is one float short before it is masked with 0xFFFFFF8. Using data.Length gives the real size and still keeps the mask. GetPanningFromSamples only special-cases both samples being exactly zero. The example in its comment, L 0.2 with R 0.6 giving 0.75, fits R divided by L plus R. So any pair that sums to zero, not just two zeros, probably divides by zero. Testing LSample + RSample == 0 covers the silent case too, which is why I am changing the condition instead of adding a second check.

When a file is decoded, bufOut is set only for 1- and 2-channel sources. Any other channel count leaves it unset and falls through to the resampling step. I could downmix every channel, but the callers work in mono or stereo. Taking the first two channels of each frame as left and right is the simplest reading and keeps the stereo image of the front pair. The frame count is buf.Length / cInfo.chans, and output element i comes from buf[i / 2 * chans + i % 2]. If one channel is wanted, I reuse ConvertSamplesToMono on that stereo result, so the mono path matches the stereo one. The resample branch then runs on bufOut as it does for stereo, so it needs no changes.

In the interpolation loop, y2L and y2R read indices (intI + 2) * 2 and (intI + 2) * 2 + 1. The guard demanded (intI + 2) * 2 + 3 < b, which is two elements stricter than needed. The next frame is therefore ignored near the end of the buffer even when it exists. The guard should match the highest index actually read, which is + 1. I still need to check what y2 falls back to when the guard fails.

Tests should cover a three-channel tone. At the file's rate, asking for two channels should match the plain stereo read at neighbouring indices. Resampling it to 48000 in mono should give about one second of samples, within a few samples. A panning check with opposite samples should return 0.5. Other files are fixing related edge bugs at the same time, such as right-channel padding and window clipping, so the shared tests will exercise those too.